Loading an image file reads the wrong file: it shows the first file's name but reads bytes from the second one. The frame count from the header is also overwritten by a value that is not a frame count. The pixel-size x and y values are split at half the field length, so values of unequal length come out wrong. Files should load with the correct frame count and pixel sizes.

The reader sets data.filename from f[0] but opens its BinaryReader on f[1].FullName. That is a plain indexing slip, so the stream has to open f[0]. In the header tag loop, the branch for the frame increment pointer assigns br.ReadInt16() to data.maxframe. That value names a tag, not a number of frames, so it overwrites the real frame count that is set elsewhere (probably from another tag, which is worth checking). I still have to read the two bytes to keep the stream position aligned. I just throw the value away.

For the pixel spacing, chartmp holds two decimal strings joined by a backslash. The present loops take indices 0 to size/2 - 2 for x and size/2 onward for y. That only works when both numbers have the same length. I'll find the backslash with Array.IndexOf over the first size characters and split there. One edge case: if there is no backslash, IndexOf returns -1. Then x gets an empty string and double.Parse throws, so the y loop never runs. A test should use unequal lengths such as "0.5\12.25" and a multi-frame file to pin the frame count.